In a match, the HUD's Options button should open the same options window the menu uses (sound volume and look sensitivity). Today that window only works inside the menu, and its Close button assumes a ConnectMenu. Opening and closing it during play should work and leave nothing stuck open.

Right now OptionsSettings draws its window and, on Close, sets cm.currentWindow to ConnectMenu.CurrentWindow.Main. That only makes sense in the menu, where ConnectMenu enables the component while its window is Options. In a match there is no ConnectMenu, so cm would be unset and Close would fail. The room controller already has a showOptions flag. I'll have it look up its own OptionsSettings in Awake and set os.enabled = showOptions on each update, so the window is drawn exactly while that flag is set.

For Close I'll move the button's body into a public Close method. If cm is set, it goes back to the main menu window. If not, it clears RoomController.Static.showOptions, and the room controller then disables the component. I'm branching on cm rather than adding a mode field, because cm is what already marks the menu case. The method is public so a test can tap it. The test should tap NGUI_Control.Options and check that "Options" is drawn. After tapping Close, the window should no longer be drawn and showOptions should be false.